Setting up a domain's configuration folder does not reliably produce the subfolders for property files, columns and object-creation templates. When the domain folder already exists, or is newly created empty, those subfolders can be missing. Later saves and loads then fail. Every domain should always end up with the full folder layout.

Today the method builds domainConfig from GetDomainConfigFolder(domainName) and returns at once if that folder exists. Otherwise it copies the shared existingConfig tree when there is one, or creates an empty domainConfig. Two cases go wrong. A domain folder that exists but is incomplete is never repaired. A fresh domain with no shared config gets only the bare folder, with no PropertyFilesDirName, ColumnsDirName or ADObjectsCreateTemplateDirName subfolders under the domain folder. The tests work around this by creating those subfolders themselves.

I will keep the copy, but only when domainConfig is missing and existingConfig exists. After that I will always create the three subfolders. Directory.CreateDirectory does nothing if a folder is already there, so repeated calls are harmless, and it also creates any missing parents. The early return has to go, because otherwise the repair never runs. The tests now wipe the domain folder in their constructor and drop the per-file Forget cleanup. A test should pin down three things: starting from a deleted domain folder, the three subfolders appear; starting from an existing but incomplete folder, they are added; and files already in place are not overwritten.